RandomAccessDialog and ClassicWizard each carry their own identical private code for building button-bar buttons, and their own copies of the page-switching and header logic. Dialogs built on the shared base should be able to add a standard button without writing this again, so that the two dialogs cannot drift apart.

Today both dialogs keep a private AddButton that takes a SymButton they built as a field. It sets the name, puts the StringTable key in Text, places the button at (0, 8) with size 75×24, hooks Click, and adds it to BaseButtonBar. That is the same body twice. I'm moving it into the base dialog as a protected method that creates the SymButton itself and returns it. The callers can then assign their readonly button fields in the constructor instead of initialising them at declaration. Keeping the old signature, where the caller passes in a button, would leave the construction split across two places for no gain. I use fully qualified System.Drawing types so this file needs no new using.

The page-switching and header code in both dialogs also moves, into a shared PageArea that replaces the separate PageHeader and Panel. RandomAccessDialog then asks PageArea for the current page instead of tracking it itself. Text stays the key, because LocalizeText presumably swaps it on load. A test should check that a button added this way lands in BaseButtonBar with the given name and text key. It should also check that the click handler fires.